The layer and padding code in GalriVia is hard to work with because many members have opaque, meaningless names. The padding object's four sides, the layer's connector array, the saved x reference used to undo a move, and the layer's cache-reset call all look alike and say nothing about what they hold. By contrast, reference_y_before_move is already readable, which makes the mismatch more obvious. I want these members to have descriptive names, used the same way everywhere they are referenced, so the code can be read and reviewed. Behaviour must not change at all.

Today the component graphics code works directly on LayerInfo members and a PaddingValues object, but the names tell you nothing. The Left/Top/Right/Bottom padding properties read and write four fields with near-identical opaque names. Only their order in the source hints at which side is which. The move bookkeeping copies reference_x into one unclear field and reference_y into reference_y_before_move, then copies both back on restore. That is the same job, done with one readable name and one unreadable one. Every loop over a layer's connectors, including the removal path that rebuilds the array and the name lookup that splits a "layer.connector" string, goes through another opaque field. The layer cache reset is a method call with an opaque name too.

The root issue is readability, not a behaviour bug. Reviewing the connector removal logic means holding in your head that a particular field is the FTConnector array. In the padding setters the only clue to the side is the property each field sits under. I want the names to carry that meaning. The padding fields become left, top, right and bottom. The saved x gets the counterpart name of reference_y_before_move. The connector array becomes LayerConnectors, and the reset method becomes InvalidateCache.

I'm renaming in place rather than adding readable wrapper properties over the old members. Wrappers would leave two names for the same storage, and some call sites would keep using the old one, which is the confusion I'm trying to remove. A straight rename keeps one name per member. The compiler then points at every reference I missed. Related layer members change the same way in the files that share LayerInfo. The primitives array, the extent-valid flag and the connector count used in the merge code each get a descriptive name. So do the text-drawing members that share this style.

Nothing about logic should move. The padding getters still return 0 when padding is null. The setters still ignore zero and create PaddingValues lazily, so a side still can't be set back to zero once padding exists. I'm keeping that comment and behaviour exactly as they are. When the last connector is removed, the array still becomes null; otherwise it is a fresh array of the remaining count. The layer clone still gives the copy its own connector array. One thing still needs a look: whether any of these members are reached by name at runtime, through serialization, reflection or data binding. The compiler won't catch that, and a rename would silently change saved or looked-up names.

The other places to update are every user of these LayerInfo members outside this file. That includes the partial LayerInfo class with the primitive reorder and clone code, the text rendering path, and the layer-merge routine that folds connectors into a single default layer. Further files that touch these members probably need the same edit. A clean build is the main check that none are left.

Tests should pin down that behaviour is identical. Padding should read 0 on a fresh object, ignore a zero assignment, and keep each side independent. A move followed by a restore should put reference_x and reference_y back for every layer. Removing connectors one at a time should leave the array null at the end. Looking up a connector by "layer.connector" should still find it. Cloning a layer should give the copy a distinct connector array with the Text links relinked.